The Maileva service's SetServiceParameters takes a vague `directory` argument and a `FTPServer` parameter whose name clashes with its type. Both the interface and the implementation should use clearer, conventional names, so that callers and readers can tell what the directory holds and can follow the code more easily.

Today SetServiceParameters takes a parameter called `directory` and stores it in a private field of the same name. That name doesn't say which directory it is. The method also takes a parameter named `FTPServer` of type FTPServer and assigns it to `this.ftpServer`. Naming a parameter exactly like its type reads badly and breaks the camelCase convention the other parameters follow. I'll rename the directory parameter and its backing field to `directoryDocuments` and the FTP parameter to `ftpServer`. That makes the assignment mirror the field, the same way the other assignments do. Behaviour doesn't change, and the parameter order and types stay the same.

The interface declaration has to be renamed too, so the names stay consistent. Any place inside the class that reads the old `directory` field also needs updating to `directoryDocuments`, probably in the request or file-handling code further down, and I should check that. Callers that pass arguments by name would break, so I should search for named-argument uses of `directory:` or `FTPServer:`. No new test is needed beyond confirming the build passes and the existing behaviour is unchanged.